The bulk user-delete loop in the admin panel's Users plugin uses misleading local names: the loop variable holding each account is called `domainName`, and the selected-domain value is called `domainList2`. Both should be renamed to say what they hold, so the deletion logic reads correctly, with behaviour unchanged.

Right now the delete branch splits sValue on commas and loops over the pieces with a variable named `domainName`, but each piece is a selected user account; it goes to ParseSelectedValue, and its Name and Type go to DeleteUser as the user. The session-loaded "selectedDomain" value lands in `domainList2`, which is neither a list nor a second anything. A reader could easily think the loop walks domains, or mix up which parsed struct feeds which argument of DeleteUser. So I'll rename the loop variable to `account` and the session value to `selectedDomain`, matching the session key it comes from.

This is a pure rename within the loop body. Nothing else refers to these locals, so nothing beyond this loop has to change. I'm deliberately leaving the per-iteration reload of the session value alone, even though it could be lifted out of the loop, so that behaviour stays identical. Any test would only need to confirm that deleting several comma-separated accounts still calls DeleteUser with the same user name, type and domain as before.